Disposing an idle timer that runs in itSystem mode wipes out the application's own OnMessage handler, even though the component never installed one in that mode. Disposing should leave the application's handler alone in itSystem and clear it only in itApplication mode.

Today Dispose always sets Application.OnMessage to null before disabling the timer and calling the base Dispose. That is right for itApplication, where the component hooks OnMessage itself and must detach so no further messages reach a disposed object. In itSystem the component installs no handler. Clearing it anyway silently removes whatever handler the application set, so the host stops receiving its own messages. The fix is to clear OnMessage only when FKind is itApplication, and to keep Enabled = false and the base Dispose unconditional so the timer is still killed. OnMessage is still nulled rather than restored, as in SetKind. The sibling Dispose in the other unit needs the same guard, and the doc comment should say why.

The existing test sets a placeholder OnMessage, disposes Rio, and asserts the handler is still non-null. I'll add a Create().Dispose() call before that assertion. Create probably builds an itSystem instance, which is worth confirming, so that disposing one provably keeps the application's handler.